The VOL4_Win main form does not compile. Its partial `MainForm` class declares the same members in more than one file, for example `v`, `DSO`, `venv`, `vdc`, `vds` and `vbv`, and the compiler rejects the duplicates. Each member should be defined only once, so the project builds again. The form's behaviour, including reading and saving project data, must stay the same.

Two parts of `MainForm` each declare a block of shared state. In this file that block is `PAI`, `DSO`, `Message`, `saveFileDialog1`, `venv`, `vdz`, `vdc`, `vds` and the lists `vkh`, `vmv`, `vbv`, `vkkg`, `vpkt` and `vpkl`. The other part declares `v`, `DSO`, `venv`, `vdc`, `vds` and `vbv` again, so the compiler sees the same members twice. I am taking the field block out of this file and cutting the duplicates out of the other part, not renaming one copy. The text-reading code and the planned `vd6_write` need to reach the same single fields.

The conflicts have to be settled deliberately. I keep `v = new double[500, 20]` here, because the comment says it serves as the block volume array and as a temporary array. I drop the zero-sized copy. The other part creates `vbv` with `new List<bvdata>()`, while this file uses `null!`. Whichever single declaration the project ends up with probably needs a look, so that nothing reads a null list before loading. Every field removed here must still be declared exactly once somewhere in the class, and that still needs checking. A test should confirm that the project builds, that `v` keeps its 500×20 shape, and that the load and save routines still fill and write the same lists.